The Type 3 font wrapper's FontBBox and FontMatrix properties read their array entries with the name accessor, not an array accessor. The declared type is a SequenceNode, so these getters do not retrieve the arrays correctly. Both properties should return the font's bounding box and matrix whenever the dictionary holds those arrays.

In the Type 3 font wrapper, the FontBBox and FontMatrix getters call GetRootRecord().GetName(...) and assign the result to a SequenceNode. Both entries are arrays, so the accessor does not match the value type, and these properties probably never yield the bounding box or matrix. The same kind of mix-up appears in other wrappers being fixed alongside this one: names read through GetDictionary, integers through GetBoolean, streams through GetNull, and arrays through GetName. The fix here is to call GetArray for both keys, which matches the declared SequenceNode and what TransformMatrix.CreateFromPOS is given.

The null checks stay as they are, so a missing key still returns null. I should also check whether a wrong-typed entry makes GetArray return null or throw. Tests should confirm that a Type 3 font dictionary with FontBBox and FontMatrix arrays produces non-null matrices from both properties, and that a dictionary without those keys returns null.